Two combat bugs need fixing. Once the player is dead, any further hit replays the "help" warning sound over the retry screen. Also, pressing 5 to repair restores full health, while the repair button adds only a fixed amount. The shortcut should match the button.

The death test calls MissionController.hitPlayer(1000), waits, and checks that the helicopter falls and retryGameUI shows. Nothing checks what happens when a hit arrives after that. The help audio on helpAudioSource probably plays on every hit at low health, with no check for whether the player is already dead. So a stray hit after death restarts the sound. The fix should make damage after death do nothing, or at least skip the warning. The test stops the help source, hits for 10, and asserts that it is not playing. The fall and retryGameUI checks should still pass.

For repair, the current test expects the key Alpha5 shortcut to bring health back to full. The button, by contrast, takes 40 of 80 up to 60. Both input paths should share one repair routine, so the shortcut should be routed through the button's logic rather than given its own restore. In the test, I turn GodMode off only for each deliberate hit and back on before each repair, so no other damage changes the health bar between steps. The second repair should take 20 of 80 up to 40 of 80. The test pins that down, along with the button's result of 60 of 80.